In the routine that builds template rows, the fourth semicolon-delimited field of a row's properties holds the ID of the row's parent. The local that stores it is named `kbID`, which gives no hint of what it means. As a result, the skip and remove logic that depends on it is hard to follow. The variable should be renamed so its purpose is obvious, with behaviour left exactly as it is.

The code reads piece 4 of `props` into `kbID` and uses it in four places. It decides `SkipCBtext` by checking whether that ID is absent from `FNoTextID`. It matches it against `f` in the control scan to find `parentControl`. It uses it in the early-break condition of the foreach. It also sets `RemoveCB` to false when it is empty. The comments around it already describe it as the row's parent ("a row with no parent is always treated as skipped"). The name `kbID` is unclear and hides that connection. Calling it `parentID` makes it match `parentControl` and the comments.

This is a rename only. Every use of `kbID` in this method has to change together, including the `!= ""` and `== ""` checks and the equality with `f`. Otherwise the build breaks, or a stray reference picks up some other `kbID` in scope, which I still need to check for. The comparisons and branches must stay exactly as they are. Since behaviour doesn't change, no new test is needed. Any existing tests around skipped rows and removed checkboxes should still pass unchanged.